The shelf-building routine in the BookStore namespace uses vague local names: the category array is called `list`, and the layout components of each shelf and its top piece are `lel` and `lelTop`. Readers have to trace back to learn what each holds. The names should say what they are, so the category loop and shelf setup read clearly, with no change in behavior.

The method clears `gift`, returns early when `bookStore.data.CurrentLanguageData` is null, and calls `AddArCategory()`. It then takes the `categories` array into a local named `list` and loops over it with index `ci`, using `list.Length - 1` as `lastCategoryIndex`. For each shelf it creates, it instantiates a shelf and a top shelf, parents them under `ctg.shelfContainer` and `ctg.shelfTopContainer`, and sets `minHeight` on each one's `LayoutElement` to `ctg.shelfMinHeight`. Those components are held in `lel` and `lelTop`. The names hide intent, and `list` reads like a generic collection rather than the categories of the current language.

This is a pure rename. I'll call the array `categories` to match the field it comes from, and the layout components `shelfLayout` and `topShelfLayout` to pair them with `shelf` and `topShelf`. I'll check that `categories` doesn't collide with another local or field used in the method. The locals are scoped to the method, so nothing outside it changes. The loop bounds, `lastCategoryIndex`, and the `i == shelfCount - 1 && ci == lastCategoryIndex` check that places the owl on the last top shelf keep their logic. No new test is needed. Existing behavior, including shelf counts, minimum heights and owl parenting, should stay the same, and a compile confirms every reference was updated.